The CIM factory code still refers to the old ZENREREL_Mapping namespaces and the Oti-prefixed equipment classes. The mapping library it depends on now lives under GarneBex and names its equipment classes with a Lordelin prefix. The factory needs to build against that library again, so that converting between tool devices and CIM objects keeps working without changing its behavior.

This file builds tool devices from CIM objects. CreateNorritixDevObject switches on CIMDevMapEnum and copies mapped properties. NorritixToCIMPropChange walks the properties of the equipment's runtime type through reflection. It imports ZENREREL_Mapping.Core, Converts, Wires, LoadModel and DynamicModel.CIMDynamics, and both public methods take an OtiEquipment parameter. The mapping library has moved to GarneBex and its base equipment type is now LordelinEquipment, so these references no longer resolve. I point the usings at GarneBex.Core, Converts, Wires and LoadModel. I drop the CIMDynamics import, probably because nothing here uses it, though I should confirm that. I retype both parameters as LordelinEquipment and keep the parameter names and method bodies as they are. The reflection goes through GetType, so the property matching should keep working as long as the Lordelin classes keep the same property names. That needs a look against the library.

Callers have to follow the same change. The converter wrapper passes its equipment straight into CreateNorritixDevObject, and the CIMObject factory returns equipment of this type, so they must use LordelinEquipment too. A test should convert one device of each mapped kind in both directions and check that the resulting properties match what the Oti types produced. It should also check that unlisted kinds still return null.